On machines whose regional settings use a comma as the decimal separator, such as German, order XML amounts like "12.50" are read wrongly or fail to parse. Tender amounts, totals, prices and quantities should be read and written with a decimal point, whatever the machine's culture.

In the tender class, both branches of the element switch call Convert.ToDecimal with no format provider. One is the "TENDER" case reading the element content, and the other is the default case reading the "amount" attribute. That call uses the thread's current culture, so under de-DE a value like "5.00" is read with the wrong separator. The XML is a wire format with a fixed decimal point, so the culture should not matter here. I am passing CultureInfo.InvariantCulture to both calls. I am not changing the thread culture globally, because that would affect the host app and anything else in the process.

The same problem shows up elsewhere. The order's Total, TotalTax and TotalShipping getters and setters need the same fix, and so does the OrderTotals loop. The tender-matching amount needs it, and so do the item parsing and the item dictionary output. Writing back matters too: value.ToString() would emit "12,50". A test should switch CurrentCulture to de-DE, assign a sample order, and check the totals, shipping, item price and each tender's AmountTendered. It should also check that Unit-Price serialises as "12.50", and then restore the original culture.